Several test classes each keep their own copy of helpers such as a coins lookup on the player's "currency" inventory and a tap helper. They also spell out SVPlayer.Instance.GetInventory("currency") inline again and again. The copies can drift apart and make the tests noisy. The tests should share one set of player helpers so that each test reads as what it checks.

Right now this save/load test class defines a private static Coins() that returns SVPlayer.Instance.GetInventory("currency").GetCount("coins"). Its tests also call GetInventory("currency") directly to check the "cash" count, to remove 30 coins before saving, and to add 5 coins in Reload. A second test class has an identical Coins() and a private Tap(GameObject) that projects the object's position to the screen, calls Input.Tap and advances three frames. I want one shared static class, Game.Tests.Player, that holds Coins(), Tap and a Currency accessor for the currency inventory. Both files can then bring it in with using static and drop their local copies. I prefer this to a base test class because the tests are static helpers and composition is lighter. Dropping them also avoids a local Coins() silently shadowing the imported one, since C# prefers the class's own member over a using static import, so the local copies must go.

Behaviour has to stay the same. Currency should resolve the inventory on each access rather than cache it, because Reload calls GameWorld.Start() and SVPlayer.Instance probably changes across a restart. Tap should keep the three-frame wait. Nothing new needs testing. The existing assertions on coin counts and the heard-event sequence ("loaded with 100 coins", cash 10) should pass unchanged, which pins down that the helpers are equivalent.